The watermark XML writers set their indentation with a redundant cast of an integer literal to int. It adds noise and may draw analyzer or style warnings. The code should read cleanly and stay consistent, while still producing exactly the same XML output.

Both places that write watermark XML, saveWatermarkXMLData and the method that first creates the agent's folder, build an XmlTextWriter and assign writer.Indentation = (int)2. The literal 2 is already an int and Indentation takes an int, so the cast does nothing at runtime. It only clutters the code and is the kind of thing a redundant-cast rule flags. I'll drop the cast in both places and leave everything else alone: the writer construction, WriteStartDocument, the "Watermark" root element, and the directory creation. Adding an explicit Formatting setting or swapping to XmlWriter.Create would change more than this cleanup needs. There's no behaviour to pin down with a new test. An existing round-trip of watermark save and load, if there is one, should pass unchanged.